In the HotelDefectManager module-navigation service, several methods pass their own method name, such as NavigateAddEditJobs or NavigateWorkOrder, as the navigation target. That name is not the key the views are registered under, so these calls probably do not open the screen they should. Each of these methods needs to request its actual destination view. This matters because add/edit jobs, components, report-work-done flows, spares dialogs, reschedule history, the system-area tree and work-order screens all go through these entry points. The same fix is wanted in the sibling navigation services that share the pattern.

Each method in this class is a thin wrapper. It forwards its arguments to the base Navigate call, and the first argument is the target name. For the methods in question that name comes from nameof on the method itself. NavigateReopenWOComment therefore asks for "NavigateReopenWOComment", and NavigateWorkOrderSpareDetails asks for "NavigateWorkOrderSpareDetails". The parameters after the name are passed through in order, and I will not touch them.

The cause is that Navigate probably resolves its first argument against registered view or navigation-view names, and the interface method names are not those names. The real targets are names like "HMMReopenWOView", "HdmWOJobDetailsView", "HotelReportWorkDoneWizardView" and "RescheduleHistoryView". A few targets are navigation-view wrappers instead: "NavigateHdmAddEditJobNavigationView", "NavigateAddEditHotelDefectComponentNavigationView", "NavigateHmmRoundsEditRwdNavigationView", "NavigateReportWorkDoneNavigationView" and "NavigateHdmSparesNavigationView". No naming rule connects a method name to its view. For example, NavigateRoundsReportWorkOrder maps to "HdmRoundsReportWorkDoneView", and NavigateViewRoundsReportWorkOrder maps to "HdmViewRoundWODialogView". A convention-based transform would not work, so I will write each target as an explicit string literal.

I considered keeping nameof and adding a lookup table inside Navigate. That would move the same mapping into a separate place from the call, which makes it harder to follow. I also considered nameof on the view types. That would need a reference from this common project to the module view assemblies, which the layering probably does not allow. Literal strings are the least invasive option and match how the target should read at the call site. The cost is that a view rename will no longer break the build, so tests have to cover that risk.

Not every method changes. Several methods in this class keep their current call, probably because their names already match a registration or are handled some other way. I need to check each one I leave alone rather than assume it is correct. The spellings also need care. "NavigateMapSparesDailogue" goes to "HdmMapSparesDailogView", and both contain the misspelling "Dailog". The target string must match the registration exactly, including its odd spelling, and must not be "corrected".

The same defect exists in the other ModuleNavigation services, and I will fix them at the same time. In HazOcs, NavigateLandingPage goes to "HazOccLandingPageView", NavigateToWitnessDetails to "WitnessDetailEditView", and NavigateVesselStartExisting to "HazOcsStartView". In DefectManager, NavigateAddEditAction goes to "NavigateActionAddEditNavigationView". Three defect entry points, NavigateAddEditDefect, NavigateAddEditDefectFromInspection and NavigateAddEditDefects, all go to "NavigateAddDefectNavigationView" even though their argument lists differ. The receiving view has to interpret those argument lists, and I should confirm that it can tell them apart, probably by position or count.

A test should fake the base Navigate so it records the target string and arguments. It should call each changed method and assert the exact target name, and that the arguments arrive unchanged and in the same order. Default parameters such as flag, value3 and fromDashBoard also need to arrive as passed. Ideally a second test checks every target string against the set of registered view names, so a later rename or typo gets caught.